PluginSubTypeEnum carries several alias names for a single value. "Not set" is spelled five ways, and medorganizer is spelled two ways. Callers pick different spellings, which makes code and logs hard to read. Each value should have exactly one name, and every caller should use it.

PluginSubTypeEnum maps NotSpecified, NotDefined, undefined and unknown onto None. It also has both medorganizerDataLayer and medorganizer at value 2. Because these are aliases, a value of 2 can print under either name, depending on how the runtime resolves the duplicate. The plugin code mixes spellings as well: it starts from unknown, assigns medorganizerDataLayer, and compares against that. I am keeping None = 0 and medorganizer = 2 and dropping the rest. I choose medorganizer because TargetApplication already uses that word. The numeric values stay the same, so anything stored or sent as an integer is unaffected. Names stored as strings may be a different matter and still need a look.

The same cleanup applies to PluginTypeEnum, where Base, pvsDataLayer and AdditionalSettings go away. Every caller has to move to the remaining names: the PluginSubType getter, the function filter for medorganizer, and the Stats check in the data layer. The doc remark must say medorganizer, and the comment about the pre-Init return value must say None. Because the setup compiles this file too, it must still build under C# 7.3. A test should check that the getter returns None before Init and medorganizer for that target application. It should also check that the medorganizer path still removes CreateAdhocAppointment and GetPhysicians.